In GameAnnouncement, the code that opens the Android market page uses a local variable named `up` for the `android.content.Intent` class. The name says nothing about what it holds and makes the intent-building code harder to read. Rename it to something descriptive, with no change in behavior.

When not running in the editor, this method builds an Android intent. It gets a class handle for `android.content.Intent` and stores it in `up`, then uses that handle only to read the static `ACTION_VIEW` string for `setAction`. After that it parses a `market://details?id=` URI built from `NetConfigManager.config_urlManager.GetData(1016002).url` and sets it as the intent data. The name `up` is unclear and sits awkwardly next to `intent`, `uri` and `content`, so I'm renaming it to `intentClass` to match its role as the class-side counterpart of the `intent` object.

This is a purely local rename. It touches the declaration and its single use in the `setAction` call, and nothing else in the method changes. No test can observe it, so a compile and one check that the store page still opens on a device is enough. Other files may have parallel variables with the same odd name, which probably deserve a look, but this rename does not depend on them.